In the building heat-loss results, the transmission heat loss and total external area reported for floors on the ground are mixed up with those for floors raised above the ground. The two values appear under each other's label. Each floor type should report its own totals so the breakdown per element type is correct.

Two loops sum per-element values. The loop over the TlaNaTerenu collection adds each element's Htradj and A into HtradjTlaDvignjenaNadTeren and celotnaZunanjaPovrsinaTlaDvignjenaNadTeren. The loop over TlaDvignjenaNadTeren adds into the ground-floor accumulators, HtradjTlaNaTerenu and celotnaZunanjaPovrsinaTlaNaTerenu. This looks like a copy-paste slip: the accumulator targets in the two loops are swapped. Um gets Htradj from both loops, so the combined figure is unaffected; only the per-category split is wrong.

The fix is to point each loop at the accumulators matching its own collection. I'm leaving the collections and the Um line alone. Sorting the elements differently or renaming the collections would be a larger change with no benefit. I should still check where these four totals are used later, such as in averages, displays or reports, to confirm nothing there swapped them again to compensate. A test should build a project with different ground-floor and raised-floor elements. It should assert that each category's Htradj and area equal the sums of its own elements, and that Um stays the same.